The Polish XML doc comments in the eDeklaracje.Common progress/background-work interface are unreadable. Words such as "b³¹dy", "w¹tku", "W³aœciwoœæ" and "je¿eli" show up in the editor and in IntelliSense tooltips instead of the intended Polish characters. The same happens in the comment on MainViewActionsEnum. Developers relying on these comments to understand the Logic, AllowCancel, BlockParentThread and IsCancellationPending members get garbage. The comments should read as correct Polish text. The members, their names and their behaviour must stay exactly as they are.

The interface in eDeklaracje.Common only declares members: InformationOnStart, Error, Result, Logic, ProgressBarStyle, AllowCancel, BlockParentThread, ShowInTaskbar, ReportEndWork and IsCancellationPending. The only thing wrong is the text of the summary and returns comments. Polish diacritics were stored in one code page and are now read as another, so "ć" appears as "æ", "ą" as "¹", "ł" as "³", "ś" as "œ", "ż" as "¿" and "ę" as "ê". Some text in the file is already correct, for example "wykonujący" and "która", so the file mixes readable and mangled characters. Because of that mix I restore each mangled character by hand rather than reinterpreting the whole file under a different code page, which would break the words that are already right.

I edit only comment text: signatures, attributes and the namespace stay untouched, so nothing compiles differently. For each word I check that the mapping gives a real word: "błądy", "wątku", "układane", "związane", "postępem", "Właściwość", "blokować", "wykonywać pracę", "jeżeli wysłano rządanie", "możesz", "pracować". I keep the original wording and spelling choices, such as "rządanie" and "pod into", and do not reword them. That stays out of scope, so the fix remains a pure encoding repair.

The same damage appears in the MainViewActionsEnum summary, where "domyœlne", "mo¿na obs³u¿yæ" and "wewn¹trz g³ównego" need the same treatment. Other files in the project should probably be checked for the same byte patterns. The file must also be saved in an encoding that keeps these characters, likely UTF-8. No behavioural test applies. A build plus a search for "³", "¹", "æ", "œ" and "¿" in the sources is the useful check.